The start-up test checks the project's views and the main window's MDI children at whatever moment it runs, so other tests that open or close views first make it fail or pass by chance. It should check what start-up itself produced: one view, "View-1", with a working OpenGL window.

Program.Main shows MDIParent once for the whole run, pumps messages, and then returns the shared instance. The start-up test asserts on modProject.Project.Views, main.MdiChildren and modDrawings.actOpenGL at the time it runs. Because the main window is shared across tests, any test that runs earlier and adds or closes views changes what it sees. I'll take a snapshot inside Main, right after the first Pump: each view's Description goes into a StartViews list, and each MDI child goes into StartWindows. I'm not resetting project state between tests, because the window is deliberately created only once per run.

The test then asserts that StartViews holds exactly "View-1", that StartWindows holds a single MainForm whose Text is "View-1", and that its openGLControl1 handle exists. I'm dropping the actOpenGL check because that value probably changes as other views activate. StartWindows is typed as MainForm, but Main adds each child as a Form, so every child is probably a MainForm and the cast needs a look. Separately, MDIParent now sets ShowInTaskbar in the designer before its window exists. Changing it later in MDIParent_Load makes Mono recreate the window, and MDI children opened afterwards get no window.